The summary comment on CheckClient is out of date. It says the client's first list is selected and checked, but the method is given a specific list plus an optional nodeset and node names. Readers need the comment to say what the method really does when they trace client checks.

CheckClient takes a host, the client, a specific list, a nodeSet string and a list of nodeNames. Its comment, though, still describes only opening the client's data, selecting its first list and running the editor's consistency check. That probably dates from before the nodeset parameters existed. Anyone reading it would miss that the list comes from the caller, and that nodes can be imported and dropped into it before the check.

I'll rewrite the summary to match the signature. The client's data is opened and the given list selected. When a nodeset is supplied, the server's nodes are imported and the named ones dropped into the list. Then the consistency check runs. I'll wrap it across several lines because it no longer fits one. I still need to read the body to confirm the import only happens when nodeSet is given. This is a comment-only edit, so behaviour does not change and there is no test to add.